FTP upload and download helpers report success whenever no exception is thrown, even when the connection fails or the transfer itself returns false. The update check also allows a download before it has compared versions. Callers need transfer results they can trust, and updates should depend on the server file being present and on the versions.

Right now the upload wrapper sets bUpDateFile to true inside the try block, after the Connect branch, regardless of whether client.Connect succeeded. The download wrapper does the same with bDownLoadFile. The results of client.UpLoadFile and client.DownFile are thrown away. So a dead server or a failed transfer looks like success, and only an exception yields false. The fix is to assign the transfer call's return value directly inside the Connect branch. When Connect fails, the flag keeps its initial value, which is probably false, though I should confirm how it is declared. The catch path stays as it is.

The version check in the update routine has the logic inverted. When GetFtpProjectFile succeeds it returns true at once, and it only compares versions when the fetch failed, presumably against a stale or missing file. I'm changing it to return false when the project file can't be fetched, and otherwise to compare GetClientVersionForFTP against GetFtpVersionForFTP with the existing <=. Tests should cover a failed connect returning false, a transfer returning false propagating, a missing server file blocking the update, and a local version above the server's blocking it.